In the Starcraft mode, the hero selection screen (the one the scene list opens for building the team by hand) comes up without its team slots. Each slot should hold the team's hero head item, with the refresh button on that item. Without them, a player cannot see or change the hand-picked team, and the end-to-end test cannot check that the team's hero appears in the first slot. The screen should show one populated slot per team slot, as the other Starcraft panels already do.

Right now the Starcraft setup registers the scene list's item prefab, the team item prefab (`Starcraft/TeamItem`, carrying `StarcraftTeamRoleHeadItemView`) and the hero scroll rect for `StarcraftSelectSenceView`. It also registers the field's parts under `StarcraftRoot`. Nothing is registered for `StarcraftSelectHeroView`. When that view opens, the children it expects under `_rightBattleContent` are probably missing. That would leave no head item and no refresh button to drive, so the view likely fails or shows an empty right side.

The view probably reaches fixed children in each slot rather than cloning an item from a prefab field. So I want parts, not another prefab value. I'll loop over `Paths("_rightBattleContent/Slot", 3)`, the same helper already used for the rewards root. Under each slot I'll add a `RoleItem` part carrying `StarcraftTeamRoleHeadItemView`, and a `RoleItem/refresh` part with `Button` and `Image`, since the refresh control is both clicked and drawn. I still need to check two things. First, that the names `Paths` produces match the child names the view and head item look up, because the test addresses the first slot by a different-looking name. Second, that the head item's own inner children, such as its head button, come along with its registration. I'll extend the existing comment to say that each of star_craft_team_slots has its own slot.

The test should follow the real flow. It first fills the team with the one-key button. Then it opens the hero selection from `_handRegulationBtn` on the scene list and waits for `StarcraftSelectHeroView`. It asserts that the first slot's `RoleItem/roleHeadItem` button exists, then closes the screen with `_closeBtn` before joining a scene, so the rest of the scenario runs unchanged.